The row-building code puts the "1,2" dropdown validation on column 14 of each data row. It belongs on column 13. As things stand, users get the choice list in the wrong cell while the intended cell has none, so entries there go unchecked. The nearby comments should name the right column too.

Right now the routine writes psRakam into column 6 of row piR. It then takes cell (piR, 14) and adds an xlValidateList validation using Snetag, which still holds the "1,2" sector list at that point. The comment says columns 14, 15 and 17 share that list. Further down, Snetag is rebuilt from pasList into "1,2,3" and applied only to column 12. The problem is simply that the list sits one column too far to the right. Column 13 is the cell that should offer the two choices, so I only need to change the Cells column index from 14 to 13. I'm not introducing a new list, and the Snetag ordering stays as it is.

Both comments mention column 14 and have to be updated to 13, or they will mislead the next reader about which columns share "1,2". I should still check whether anything else in the file writes to or validates column 14 or 13, since a leftover validation on 14 or a clash on 13 would need a look. A test should open a generated sheet and confirm that cell (row, 13) has the "1,2" list and cell (row, 14) has none from this routine.